When a walker is created with a semantic model, it overwrites the model's cancellation token with its own timeout-linked token and never puts the old one back. After that walk times out or is disposed, other files of the project that reach the same model through their calls hit a cancelled or disposed token and fail. The model should carry its previous token again once the walk ends.

In the constructor the walker builds _linkedSource from the caller's cancellationToken and its own _timeoutSource, exposes it as TimeoutAndGlobalCancellationToken, and, when a model is passed, assigns that token to model.CancellationToken. Dispose later disposes _linkedSource and _timeoutSource, but the model keeps pointing at the token of a walk that may have timed out and whose source is now gone. Because the model is shared, analysis of other files that resolves calls into it inherits that stale token. So I keep the model's token from before the walk in a readonly field and, in the disposing branch, assign it back to Model before the sources are disposed.

I restore only when _linkedSource and Model are non-null, so a walker whose construction did not get that far, or that had no model, leaves things alone. I should check that Model returns the same instance passed in. Restoring during disposal rather than right after the walk ends keeps the timeout active for the whole lifetime of the walker. Nested or overlapping walkers on one model restore in reverse order, which works if disposal is strictly nested; out-of-order disposal needs a look. A test should time out one walk on a shared model, dispose it, and check that a second file's analysis through that model completes with the original token.